When no server type has been saved yet, as on a first login, the login dialog under Mono shows no server type selected. It should keep the default first entry so a new user can log in without choosing one by hand.

Loading the common preferences currently sets comboBoxServerType.SelectedItem directly to whatever IniReadValue returns for STR_PREF_SERVERTYPE. When nothing is saved, that value is not one of the combo's items. Under Mono, assigning an item that is not in the list clears the selection instead of leaving it alone, so the default first type disappears. I'll read the value into a local and assign it only when Items.Contains it. Any value not in the list, including an empty or unexpected one, then leaves the current selection as it is. Catching the problem after the fact and resetting SelectedIndex would be clumsier, and it would hide the first-run case instead of avoiding it.

The tests should pin this down. Each User should get a fresh XDG_CONFIG_HOME, so every login really is a first one with no saved preferences. The login helper should stop forcing SelectedIndex to 1 and rely on the type the dialog offers itself. That way a test fails if a first login ever comes up with the server type cleared.